In the level editor, the field that tracks which enemy's properties panel is open is named as if it were tied to dragging. It is really set by a right click to pick an enemy. This misleads anyone reading or changing the code. Rename it so it states its real purpose, with no change in behaviour.

The editor keeps an int field, draggingSpriteIndex, declared next to draggingSprite. It is assigned only where rightClick is true, together with drawProperties = true. It is read when drawProperties is set, to pass mapEditorSprites[index] to ShowEnemyProperties. So it means "the enemy whose properties are shown", not anything about dragging. A nearby comment even has to explain that it is set on right click. Sitting beside draggingSprite, the name invites someone to reuse it for drag logic or to reset it when a drag ends. That would open the wrong panel or index out of range. I'm renaming it to selectedSpriteIndex and updating the comment to match.

This is a pure rename, so no behaviour changes. The comment's caveat still holds: the index must stay valid in mapEditorSprites while the panel is open. I'll search the project for other uses of the old name. A test would only need to confirm that right-clicking an enemy still opens its properties.